In the generated game scene, several parts of the battlement don't behave as they do in the real game. The player's health bar and the left and right cooldown bars on the HUD never change. The player's hull collider sits below and away from the point enemies aim at, yet it still gets in the way of stylus casts meant for the menus inside the battlement. Player lasers also get in each other's way. The scene should match the game. Enemies should aim at and hit the hull. The stylus should reach the menus. All three player bars should track health and cooldowns. Level 1 should play through without errors.

Today the scene builder gives the Player object a SphereCollider of radius 2 with its centre pushed 3 units down. That only sort of stands in for a hull. Enemies aim at the player's position, so shots aimed at the centre can miss a collider sitting below it. The Player also stays on the default layer. Anything the stylus casts toward the HUD or the menus spawned at the player's position can stop on that sphere first. The rig also puts the stylus's tracker pose exactly at the battlement, which is at the player's position.

I want the hull where enemies aim, so the collider should be centred on the player, not shifted down. To keep it from swallowing the stylus's casts, I'll put the Player on Physics.IgnoreRaycastLayer. That keeps it hittable by triggers and collisions but invisible to raycasts. A custom cast mask in the stylus code would also work, but it means touching gameplay scripts to suit the scene. The layer is the choice the engine already offers. I'll also let Rig take a forward offset for the stylus and use 2 units in Game, so the stylus starts in front of the hull and not inside it. The grab code probably doesn't expect to begin inside a collider. I should check that the positions the tests assert for the stylus still come out right with the offset.

The HUD bars are a separate gap. The earth bar, level progress and mothership bar each have a controller. The playerHealthBar and the two cooldown bars are bare renderers, so their _Clip never moves. I'll add one small component that finds the Player by tag and writes a clip value each frame. It uses health over maxHealth for the health bar and leftCooldownFactor or rightCooldownFactor for the cooldown bars, chosen by a string set in the builder. One class with a selector keeps three near-identical scripts out of the project. The default is "health", so the health bar needs no setup. The object must carry the Player tag before Start runs, and the builder already tags it.

For lasers, the prefab currently gets a kinematic rigidbody. A laser moves itself and casts ahead, so the body adds nothing. A fresh laser's cast can also hit the laser fired just before it. I'll build it through Body with rigid turned off and move it to the ignore-raycast layer. Trigger events in the engine need a rigidbody on at least one side. So I still need to check that whatever a laser has to hit carries one, or that the laser's own cast does the hitting.

I also need to check other uses of the Player's collider radius or centre that assumed the old 2-unit sphere. Any cast that should hit the Player but now won't because of the layer needs the same check. The upgradeInfo3 tutorial step is probably tied in too. Its popup spawns at the player's position, and clearing the old arrows after spawning it can remove the new one. Spawning it after the clearing fixes that.

Tests should pin these down. Going to the level 1 wave should produce no "error" text. After a homing missile shot, rightCooldownFactor should sit in a small positive range, the right bar's _Clip should equal it, and the left bar should read 1. Setting the player's health to 20 should show a clip of 0.25 on playerHealthBar. The tutorial run should now click upgradeInfo3Ok before starting the wave.